Payment authorisations through the ECR device can fail badly. If the terminal answers with an error message, the SDK throws an invalid cast instead of reporting what the terminal said. If the terminal never answers, the call hangs forever. Intermediate notifications such as card inserted or PIN entry can also be taken as the final answer. Callers need a clear exception with the terminal's message, or a fallback message, when a transaction fails or times out. Only the real final response should complete a request.

Today both authorisation paths call SendMessage and then hard-cast `_responseMessage` to `AuthorisationResponse`. SendMessage hands the message to `_master.Send` and spins on `_responseReceived` with a 1 ms sleep and no exit condition. The master message handler stores any incoming message as the response and sets the flag. So a card-insert or PIN-entry event can end the wait early, and the cast then throws InvalidCastException. An `Error` from the terminal fails the same way, and a silent terminal blocks the thread indefinitely.

In the handler I'll return early for the intermediate event types `CardInsertEvent`, `CardRemovedEvent`, `EMVApplicationEvent`, `Hold` and `PINEntryEvent`. Then only a terminal reply, or an error, sets `_responseMessage` and `_responseReceived`. In the wait loop I'll record a start time and break once `transactonTimeout` seconds have passed, setting `LastErrorMessage` to "Response timeout". I'm keeping the existing polling loop rather than moving to a wait handle, to stay close to the current design. I still need to confirm that `transactonTimeout` is in seconds and that `LastErrorMessage` is settable from here. It also probably needs clearing before each send.

At both call sites I'll check for `Error` first and throw with its `DisplayMessage`, falling back to "ECR fatal error". Otherwise I'll use an `as` cast, and on null throw with `LastErrorMessage`, again falling back to "ECR fatal error". That covers the timeout case and any unexpected message type. Tests should cover four cases. An Error reply should surface its display text. A run of intermediate events followed by an AuthorisationResponse should return normally. No reply should throw after the timeout with "Response timeout". An unexpected message type should throw rather than fail the cast.